Two problems in the task helpers. First, the WhenAll helpers update shared state from every continuation (the finished count, the collected exceptions and the canceled flag) with no synchronisation. When the input tasks finish on different threads, a count update can be lost, so the returned task never completes, completes twice, or misses an exception. Second, passing a dispatcher to Delay permanently replaces the cached one, so later Delay calls without a dispatcher quietly run on someone else's dispatcher. WhenAll should be reliable under concurrency, and a dispatcher passed to Delay should apply to that call only.

Both WhenAll overloads, the plain one and the one that gathers results, attach a continuation to each input task with ExecuteSynchronously. That means each continuation runs on whatever thread completed its input task. Every continuation touches the same locals: it adds to `exceptions`, sets `canceled`, increments `finishedCount`, and the one that sees the count reach the total completes `whenAllSource`. None of this is guarded, as the comment says. Two tasks finishing at once can lose an increment, so no continuation ever sees the final count and the returned task hangs. Two continuations can also both see it. `List<Exception>` is not thread-safe either.

I'll wrap the body of each continuation in a lock on the `exceptions` list. That object is local to the call, so nothing outside can contend for it, and it already exists, so no extra object is needed. The early "already completed" check stays before the lock. Completing `whenAllSource` happens inside the lock, which keeps the final decision atomic with the count. I'll update the comment so it says the state is guarded rather than unguarded. Both overloads need the same treatment.

For Delay, the current code writes a non-null `threadDispatcher` into `cachedThreadDispatcher` and always invokes through the cache. One caller's dispatcher therefore leaks into every later call that passes none. Instead, when a dispatcher is given I use it directly for this call. Only when none is given do I fall back to the cached one, creating a `UnityThreadDispatcher` if nothing is cached yet, and assign it to the local. The callback then invokes on the local `threadDispatcher`. I'll rewrite the comment to match the per-call behaviour.

Tests should cover both fixes. For WhenAll, many tasks should complete concurrently from pool threads, some faulted. The returned task should complete exactly once, carry every fault, and for the result overload have all results. For Delay, a call with a custom dispatcher must run its completion through that dispatcher. A following call without one must not use the custom dispatcher.